The cdma2000 Code Domain measurement has no host-level coverage in this test suite. It needs to be verified end to end through the presentation layer. It should open in the CDP-plus-metrics view, and selecting "CDP Graph && CDE Graph" under View/Display should switch it to the CDP-and-CDE view. Also, after turning on a normal marker, Peak Search should land the marker on the strongest active code channel rather than on an inactive one. These behaviours matter to users and currently nothing guards them against regressions.

The test class already drives other measurements through a `Session`, for example the Rho metrics test that checks `LabelNumOfActiveCh` and the averaged channel power. Nothing yet exercises the Code Domain container, "CdpCdma2kViewContainer". I want two facts pinned down through the real key paths. The first is the default view and the view switch. The second is that peak search respects channel activity. For the view, I read the `ViewSwitch` enum parameter from the measurement's data dictionary. I assert it starts at `ViewSelect.CdpAndMetrics`, press the ViewDisplay hard key and the "CDP Graph && CDE Graph" soft key, then assert `CdpAndCde`. The doubled ampersand is how the key label escapes a literal "&", so the test must match it exactly.

For peak search I open the Marker menu, press "Normal", then press PeakSearch. I pump `Application.DoEvents` so any queued marker update finishes before I read state. I take the result trace array and treat index 2 as code power and index 4 as the active flag. That indexing is my understanding of the trace layout, and it probably needs a check against how the measurement fills `TraceArray`. The expected value is the maximum power over codes whose active flag is greater than zero. A raw max over all codes is not the target, because an inactive code could carry a higher value and the marker must skip it. I read `MarkerXValue[0]`, cast it to an int code index, and assert that the code is active and its power equals the strongest active power. Comparing power values rather than indices avoids a false failure when two codes tie.

This needs a new namespace alias for the Code Domain measurement types and LINQ in scope for `Where`/`Max`. Other files probably also change to make the behaviour hold, such as how peak search filters inactive codes.